The test helper that starts the FTP proxy makes a fresh temporary folder for each server, copies the proxy executable into it, and never deletes it. Every test run leaves these folders in the temp directory. Disposing the server should remove its folder, so runs leave no leftovers.

Right now the ProxyServer constructor builds a folder path from the temp path, "ftpproxy-" and a new GUID, creates the folder, and copies the assembly in as FTPProxy.exe. The path is only a local variable in the constructor, so Dispose has no way to reach it. Dispose kills the process and waits for it to exit, and then the folder stays on disk for good. To fix this I keep the path in a readonly field and have Dispose delete it recursively, because the folder holds the copied executable and probably whatever storage the proxy writes.

Order matters here. The delete has to happen after WaitForExit. While the process is running, its executable file is locked, and on Windows deleting it would fail. Deleting only after the exit is confirmed avoids that. A useful test would start a server, dispose it, and assert that the folder no longer exists.